Button presses have several visible glitches. Dragging a finger off a button and then lifting it runs the release effects a second time. Scale-punch buttons flatten their z scale on release. Move buttons can jump somewhere else when they go back, because their rest spot is recorded in the wrong space. A bubble button keeps pulsing after the finger lifts and ends at whatever size the loop reached. A button with several effect entries plays the click sound once per entry. Each press should end exactly once, return every button to its true rest state, and click once.

The press handler calls OnClickTrue on press and OnClickFalse on release. OnDrag already ends the press once when the finger leaves the button or a second finger arrives: it sets drag_started, and that flag stays set until the next press. The release path does not check that flag, so it calls OnClickFalse a second time. call_method guards itself with drag_started, but the other release entries do not, put_on_sale_method among them. They run twice. The fix belongs at the call site: the release branch should only end the press when drag_started is still false. That is simpler and less fragile than adding a guard to each entry. The comments on OnDrag, call_method and put_on_sale_method need rewording to match: the later release is ignored, and put_on_sale_method runs once, when the drag ends the press.

The scale entry and the later scale branch capture their rest value by building a Vector2 from localScale.x and .y and casting it to Vector3. That sets z to 0, so the release punch back toward source collapses z. Storing localScale directly keeps all three axes. The zero-vector test for "not yet captured" still works, because a real scale is never all zeros in practice.

The position entry records transform.position, which is a world coordinate. The tween that alternates between target and source probably animates a local property. I still need to confirm the property name in that tween. If it is local, any parented button drifts on its way back. Switching the capture to localPosition puts source in the same space as the value being animated.

The bubble entry starts a yoyo loop on localScale and uses reverse to avoid stacking loops. The release only clears reverse, so the loop keeps running forever, and the next press starts another loop on top of it. I'll capture source from localScale on the first press, guarded by the same zero test, before starting the loop. On release I'll call HOTween.Kill on the transform and set localScale back to source. Capturing before the tween starts matters, because afterwards the scale is mid-animation. One edge case: HOTween.Kill on the transform also stops any other tween on that object, for example from a second entry aimed at the same source_object. I accept that, since a release should settle the button anyway. A release without a preceding press would write an uncaptured zero source, but reverse is only false there if no loop started, so I'll keep the kill-and-restore inside the bubble branch as it is and keep the usual press ordering in mind.

The click sound sits inside the entry loop in OnClickTrue, so it plays once per entry. Moving the AudioHandler call after the loop and before is_pressed is set makes it play once per press, whatever the number of entries.

Tests should cover these cases. A press, drag-off and release runs the release entries once and never calls call_method. A button whose z scale is not 1 keeps that z after a scale punch. A move button under a moved parent returns to its original local spot. A held bubble button stops pulsing on release, returns to its exact starting scale, and a second press starts only one loop. A button with three entries produces one click sound per press.